When a check is saved to the archive, only the file for the current measurement series goes along. Any other series of the same check, such as an earlier single measurement before a sweep, is left out. The archive copy should hold every measurement series of the current check so that no results are lost.

Right now the save step builds one destination name from the current check's TrafoCheckId and the current measurement's CAPOHeaderId. It then calls FileSystem.CopyFileIfNewer with GetMeasurementFileSRC(_config.CurrentMeasurement). Any other CAPO header under the same check never reaches the archive. The data adapter is also moving away from a single Measurement.xml toward one file per CAPO header, named as in the archive. So copying just one header's file now really loses data.

I'll iterate _adapterMeasurement.GetCAPOHeaders(_config.CurrentTrafoCheck) and copy each header's source file to the archive name built from Transformer.GetMeasurementFileName(TrafoCheckId, h.CAPOHeaderId). This is better than copying the whole measurement folder, because it keeps exactly the archive naming and the check's scope. CopyFileIfNewer should keep unchanged series cheap. I should confirm that GetMeasurementFileSRC resolves a path for every header, including one with no results yet. A test should run a single measurement and then a frequency sweep, save, and assert that both the measurement folder and the archive copy contain all results of the check.